Many doc comments in the save-model class that describes serializable world state begin with version tags such as "v0.3：", "v0.17：" or "v0.24 扩展：". These tags record when a field was added. They say nothing about what the field means, and they go stale as the project moves on. Readers have to skip past them, and they suggest version gating that the code doesn't do. The comments should describe only the field's purpose and meaning. The same cleanup is happening elsewhere in the codebase. No behaviour, default or serialized shape may change.

GameSave is a plain property bag. Many properties have a doc comment, either a summary block or a bare triple-slash line. A large share of those comments start with a release label and a full-width colon: "v0.3：" on the class summary, SaveLabel, SavedAtUtc and the convoy fields, "v0.10：" on the D-class unrest and spoilage fields, "v0.13：" on the SCP-914 and ammunition fields, "v0.17：" on the research-accident and ethics dictionaries, "v0.18：" on the finance blocks, "v0.24 扩展：" on the power and isolation lists, and a stray "v0.10.0：" on the power-consumption history. After the prefix comes a short Chinese description, and that description is the useful part.

These tags are history that belongs in version control, not in the reference text. They are also inconsistent: some use "扩展", some use three-part numbers, some sit on summary blocks and others on bare comment lines. Sibling files have the same habit with other schemes, such as "v9.36-10" in the UI and "v3.49" in the income breakdown, and those get the same cleanup. So I'm treating this as one sweep: delete the leading tag and keep the description word for word.

I'll do it by hand, comment by comment. I won't try a blanket regex or rewrite the comments. A regex over "v\d" would also catch mid-sentence English mentions or identifiers. Rewriting would widen the scope and risk losing details that matter, such as "-1 表示非 Delayed", "旧档缺省空列表" and "key = 研究 id，value = 冷却结束分钟". Those clauses describe sentinel values and what happens with old saves, so they must stay exactly as they are. I'm also keeping each comment's form as it is. Bare triple-slash lines stay bare even though they're technically malformed XML doc. Normalizing them is a separate decision, and it would add noise to a purely textual change.

Edge cases are the spots where the tag isn't a clean prefix. "v0.23 扩展：" and "v0.24 扩展：" need the word 扩展 removed along with the version. 扩展 only meant "extension in that release", and leaving it would read oddly as "扩展：当前生效的隔离区". Multi-line summaries, such as the ResearchAccidentCooldownUntil and ResearchEthicsDeniedUntil ones, only lose the tag on their first line, and their key/value lines stay. Where no tag exists, as with the English "Together with ConvoyPendingFood" notes and the "Last...Day" sentinel explanation, I change nothing.

Nothing outside comments moves. Property names, types and initializers all stay as they are: ConvoyPhase stays "Idle", ConvoyPendingFood stays 40, MtfAmmunitionStock stays 80, EthicsApprovedDClassCap stays 12, Scp178GogglesStock and Scp178GogglesCapacity stay 8 and 16, InsurancePolicy stays "FoundationPooled", PeerRankPercentile stays 50, and BudgetPerformanceMultiplier stays 1f. Serialization keys come from property names, so old save files load the same way. No migration or schema bump is needed, and nothing else in the project has to change for this file. The wider sweep can probably find leftover tags in other files by grepping for "v0." and "v9." inside comments, but I'll check each match by eye.

There is no new behaviour to test. The useful check is that a save produced before the edit still round-trips to the same object graph, and that a fresh GameSave still has the same defaults. An existing round-trip or default-value test covering this class, if there is one, should pass unchanged. Beyond that, the build should show no new doc-comment warnings, and a search of this file for version-tag prefixes in comments should come back empty.